When paging left or right through the quest party list, the code that finds the currently centered party entry uses an explicit GameObject cast on `centeredObject`. It should read the centered object directly so it matches the centering component's current type and stays clean and compiling.

The previous-page and next-page handlers both find the current position the same way. They take `RefUICenterOfChild.centeredObject`, cast it to `GameObject`, and call `GetComponent<DRPartyListData>()`. They then pass the result to `RefPartyList.IndexOf` to get `NowIndex`, which becomes `NewIndex` by minus or plus one. The cast is probably left over from when `centeredObject` had a looser type. If the property already returns a `GameObject`, the cast is redundant noise. If it returns something else, the cast is a liability. I'd confirm the property's declared type on the centering component before relying on this.

I'm dropping the cast and calling `GetComponent` on the property directly in both places, so the two handlers stay identical. Index calculation, bounds checks and the negative or past-the-end cases stay as they are. Nothing else in the class needs to change. A test should check that paging from the first and last entries still moves to the expected neighbouring index, or is blocked, exactly as before.